The loop that copies each capacity type's space-type capacities into the constants dictionary uses a one-letter variable named `y`. That makes the copy harder to read and review. The name should say what each item is. Behaviour must stay exactly the same.

For each dictionary entry, the code builds an `NCapcityType` with the same CapacityType and Description and an empty `SpaceTypeCapcities` list. It then loops over the source's `SpaceTypeCapcities` and adds a new `NSpaceTypeCapacity` for each item, copying Capapcity, Sequence and SpaceType. Finally it adds the result to `constants.CapacityTypeDictionary` under the same key. The loop variable is called `y`, which tells the reader nothing about what is being copied. I plan to rename it to `spaceTypeCapacity` so each assignment reads clearly.

This is only a rename of a local variable, so no other code depends on it. I'll keep the misspelled `Capapcity` and `SpaceTypeCapcities` as they are. Fixing them would mean changing the types, and they are probably used elsewhere. Since behaviour doesn't change, no new test is needed. An existing check that the copied list matches the source item for item, field for field, would still hold.